The editor has three problems. Redo cannot restore an annotation shape after the user undoes it: it reports "没有可重做的操作" even though a step was just undone. Saving or copying while zoomed in or out exports the image at the on-screen size instead of the captured size, so a 1000px capture saved at 50% zoom comes out at 500px. Finally, the memory budget for bitmap undo history gets out of step as steps move between undo and redo. Redo should work for annotations, and exports should keep the captured resolution at any zoom.

When the bitmap redo stack is empty, Redo today stops and reports that there is nothing to redo. Shape undos never reach that stack. ShapeLayer.Undo simply drops the last shape, so an undone arrow or rectangle is lost for good. I'm giving ShapeLayer its own redo stack: Undo pushes the removed shape, Add and Clear empty the stack, and Redo returns a bool so the editor knows whether anything came back. In the editor, I only fall back to ShapeLayer.Redo when `_bitmapRedo` is empty. Bitmap steps are redone first and shapes after, which I believe reverses the order in which undo takes them off. I still need to confirm that against the Undo handler. A test should check that undoing a shape and then redoing it restores it, that adding a new shape after an undo clears the redo, and that the status text is "已重做上一步标注".

For export, the RenderTargetBitmap of CanvasHost is already at native pixel size. The old code then wrapped it in a TransformedBitmap scaled by `_zoom`, which shrank or grew the output to match the screen. As I understand it, the zoom lives on ZoomHost, outside CanvasHost, so the raw rtb is the correct export. A test should check that the exported size equals `_width` by `_height` at 50% and at 200% zoom.

When patches swap between stacks, `_bitmapUndoBytes` is never adjusted. I'm adding each piece's length when the inverse target is `_bitmapUndo` and subtracting it when the piece moves toward redo. Any trimming code that relies on this counter probably needs a look after the fix. I'm also correcting the `_screenBounds` comment, because it holds WPF units, not physical pixels.